The music and sound setup in the Menu script builds its lists through throwaway local arrays (GameMus, GameSou) that exist only to be passed straight into AddRange. It's small clutter, but it makes the setup harder to read. Tidy it up without changing which objects are collected or how they are handled.

Right now the Menu class finds every active object tagged "Music" and stores the result in a local array named GameMus. It then calls GameMusic.AddRange with that array and loops over GameMusic. The "Sound" tag works the same way, going through GameSou into GameSound. Neither local array is used anywhere else in the lines I'm touching, so each is just an extra name and an extra line. I can pass the FindGameObjectsWithTag result directly into AddRange. The call, its argument and the order stay exactly the same.

Behaviour should be identical. FindGameObjectsWithTag still runs once per tag, and the foreach loops that follow stay as they are. I still need to check that GameMus and GameSou aren't referenced further down the method before I drop them. Nothing outside this method changes. There's no new logic to test, so it's enough to confirm in play that music and sounds still respond as before.